Instanced models can draw with the wrong technique. An instanced model part picks its instancing technique once, when the technique is set up. When the same effect asset is also used by other drawing code, that code can switch the effect's current technique in between. Each instanced draw should always use the part's chosen instancing technique, whatever other drawing did first.

Today SetInstancingTechnique writes Effect.CurrentTechnique once, looking it up by technique.ToString(), and builds the instance vertex declaration. Nothing afterwards checks that the technique is still the current one. The effect is loaded by asset name, and the content cache probably hands back the same Effect instance to anyone who loads that name. So a visualizer that draws with that effect itself can set CurrentTechnique to something else, and the part's later draws quietly run the wrong technique.

I will keep the chosen EffectTechnique in a field and reassign Effect.CurrentTechnique at the start of the per-draw setup, just after the null-effect check and before the View, Projection and EyePosition parameters are set. I prefer this to cloning the effect per part, because cloning would break the sharing and the parameter setup the rest of the code relies on. If SetInstancingTechnique was never called, the field is null, and the technique is left alone as it is now. A test should draw a shared effect with another technique between instanced draws. It should then check that the instanced technique is in use, for example that the Gear visualizer's Hardware instancing effect shows up on screen.